The workload-by-bill search drops bookings made later in the day on the chosen "to" date, so a single-day search can come back empty or short. Its dates also depend on the server's regional settings and can be read wrongly by the database. Filtering by date should reliably include every booking on each selected day, whatever the locale.

The query on View_LabourtaryWorkloadDetailByBill parses FromDate and ToDate as dd/MM/yyyy and joins the resulting DateTime values into a BETWEEN clause. Those values use the default ToString(), so their text depends on the current culture and always includes a midnight time. The upper bound is therefore the very start of ToDate. If BookingDate carries a time, which seems likely, anything booked after midnight on the last day is left out. SQL Server may also read the day and month the wrong way round depending on its language setting.

I'll write both bounds as invariant yyyyMMdd, which SQL Server reads the same way under any setting. The range becomes half-open: BookingDate from FromDate, and strictly before ToDate plus one day. Just formatting the dates and keeping BETWEEN would still lose the last day's later bookings. AddDays(1) also handles month and year rollover. The radiology reporting and all-booking searches use the same pattern, and the group workload search already formats its dates as yyyyMMdd but keeps BETWEEN, so they need the same fix. Other files that still pass plain ToString() dates into SQL probably need a check too. A test should confirm that a booking late on ToDate is included, that one at midnight of the next day is excluded, that a same-day From/To returns that whole day, and that results stay the same under a non-dd/MM server culture.